In the login-code redemption handler, the XML doc comment on the database context field talks about looking codes up by hash, which has nothing to do with that field. The fallback return path is also a hard-coded "/Account/Subscribe" string. Put the comment where it applies and take the fallback from one shared definition so it cannot drift. Behaviour must stay the same.

Right now `RedeemLoginCodeHandler` has a summary on `m_Context` saying codes are looked up by hash only, so the raw code never has to be stored or compared. That remark is really about the `LoginCodeHash.Compute(code)` call in `Handle`. I'll drop the field doc and make it a plain comment just above the hash computation. While editing the field and constructor, I'll add `using Data;` and write `SayPlusDbContext` without the `Data.` prefix. `ValidatePinCodeHandler` has the same kind of drift: its per-row versus per-user note sits on the context field. I'll merge that note into the summary on `MaxAttempts`, next to the lockout explanation.

The fallback for a null, empty or whitespace `ReturnPath` is the literal "/Account/Subscribe". I'd rather point at a named default-subscribe-path constant in a small return-path type than keep the literal here. If other places build or check this path, they can then share one value. I still need to check whether such places exist and whether they use the same literal. The constant must keep the value "/Account/Subscribe", so redirects don't change. A test should redeem a code whose `ReturnPath` is null, empty, and whitespace, and expect the subscribe path each time. It should also check that a non-blank `ReturnPath` comes back unchanged.